The health-check tests cover other checks but never check that the database check really opens the PostgreSQL database. There should be a test proving it reports Healthy against the configured Base database and Unhealthy, without hanging, when nothing is listening on the database port.

The data layer now reaches PostgreSQL through Npgsql, with connection strings read by name via Data.SqlClient.DB.GetConnectionString. I want a test that points DatabaseHealthCheck at the real "Base" connection string and expects HealthStatus.Healthy. I also want the failure path, without needing a broken server. The simplest failure case is the same connection string aimed at a closed port. Rewriting "Port=5432" to a free port, using the FreePort() helper the test class appears to have, gives a connection that is refused. I prefer that over a bogus host, which could stall on DNS.

I pass timeoutSeconds: 2 so a refused or slow connect cannot hold up the test run, and I expect HealthStatus.Unhealthy rather than an exception. One edge case: the Replace only works if the configured string contains "Port=5432" spelled exactly that way. That still needs a check in the test config, because otherwise the second call silently hits the live database and the assertion fails.